The contest setting editor offers only the contest types that already have a parameters editor in this build: cash drop, cash drop V2, lottery, the tournaments leaderboard table and the high combination leaderboard. Mission-based contests exist as a contest type, but an operator cannot create, edit or clone one from the editor. I want "Mission based" offered in the editor under its own group. It should have a parameters view for managing missions, and that view needs the access rules, currencies and instant prize bonus settings. When a setting is cloned, its missions should come across as fresh missions with nothing paused.

Today ContestSettingActionLogic builds the editor's bean. It groups contest types into a dictionary, with "Tournaments Leaderboard Table" and "High Combination Leaderboard" under one group. It creates a ContestEditorConfig from the HCL game type configs and a tournament LBP table config. It fills the paytable templates, the lottery poker combinations and the web doc URL. When the editor opens, a dictionary maps each ContestType to its parameters view model, from cash drop through Hcl. ContestType.MissionBased has no entry in that dictionary and no group in the type dictionary. As a result the editor has no way to offer it, and the class summary still says the editor only knows cash drop and cash drop V2.

First, I make the type choosable. I add a "Missions" group holding ContestType.MissionBased with the label "Mission based". I keep it as a separate group rather than putting it in the leaderboard group, because missions are a different kind of contest. The summary should stop listing types and just say that it offers the types that have a parameters editor. That way it stays true when more types arrive.

Second, the view model. MissionBasedViewModel takes the shared playersFilter, a navigation service, the messenger, a dialog service and the session data. The navigation service opens the mission window. It needs a MissionDetailsViewModelsFactory, built from the server, the session data and its dictionaries, so that each mission type can get its own details editor. I build all of this inline, in the same style as the other entries in the dictionary. I don't add a factory abstraction, because none of the neighbouring entries use one.

Third, the bean. The mission editors need data that the existing leaderboard beans don't carry. That includes access rules for tables, tournaments and casino, which fall back to an empty BLAccessRuleItem array when the rules didn't load, the same guard as elsewhere. It also needs a BonusSettingsBean for instant prizes over the server's BonusSettingsData, a CurrenciesBean that carries the operation type, and the web doc URL. I group these into a MissionBasedContestBean on the contest bean instead of spreading more fields across the shared bean. Some missions probably filter on SCL games, so the editor config also gets SclGameTypeConfigs from the repository, next to the HCL configs. I should check that the repository method exists and that ContestEditorConfig exposes that property as settable.

Cloning is the edge case that matters. The clone branch already clears CurrentContest, HasContests and ConvertedTotalPaid so the copy starts fresh. For mission-based parameters, though, the missions carry identity and pause state from the original. A copy has to get new missions with none of them paused. Otherwise saving the clone could tie it to the original's missions or hand over their paused state. I call CloneMissions through a safe cast so that the other contest types are untouched.

Tests should pin down a few things. They should check that the editor offers MissionBased and builds its view model. They should check that the mission window's view model, built through the navigation service the way it is for the window, gets a MissionBasedContestBean carrying the rules and currencies. They should check that missions survive a save and reload through ContestSettingRepository. Finally, they should check that a cloned setting's missions are new and unpaused while the original stays unchanged.